When white rolls and has no legal moves, for example stuck on the bar against black's closed home board, the turn passes to black. Afterwards white's roll prompt comes back, but white is still holding the dice from the turn it could not play. This stale state leaks into the saved match. A quit and relaunch at that point may not bring back the same clean roll prompt. A turn that ends with no moves should leave white exactly as a normal turn end does: no rolled or used dice, and a fresh roll count. That state should survive a quit and relaunch.

The player has two ways to end a turn. EndTurn is the normal path. EndTurnNoMoves is reached by name through Invoke from CallOutOfMovesEvent. Its doc comment says that, unlike EndTurn, it leaves the dice lists, selection and roll count untouched. It only calls brain.EndTurn and EndTurnAnalyticsCheck. The roll handler also notes that EndTurnNoMoves does not reset turnDiceRolls. So after a no-move turn, RolledDice and UsedDice still hold the old roll, and turnDiceRolls keeps counting into the next turn. That probably skews the "first roll of the turn" logic behind the turnDiceRolls == 1 check. Whatever saves the match reads those lists, so the stale dice probably end up in the save, and a relaunch restores white mid-turn instead of at its roll prompt.

The fix goes in EndTurnNoMoves itself, not in some later step such as the save or the next roll. It should clear RolledDice and UsedDice and zero turnDiceRolls, matching EndTurn for the dice and roll count. I will leave selection alone here, because that still needs a look. I could route EndTurnNoMoves through EndTurn, but EndTurn may do things that do not fit a turn with no moves, so I keep the reset explicit. The method must keep its name because of the Invoke call. Both comments have to be updated so they no longer say the dice survive.

For the test, I will pull the hand-written Current.json into a helper. It takes the turn, the board arrays and the cube fields, so the existing cube test and the new one share it. The helper writes "01.United States" as the locationId instead of "Location1". That is probably a location id the game actually resolves, and it still needs checking against the existing cube test. In the new position, black holds 2 checkers on each of points 0 to 5 and 3 on point 6. White holds 2 on each of points 18 to 23 and 3 on the bar slot at index 26. The current turn is white's, so whatever white rolls, it cannot enter.

The test starts at white's roll prompt and presses ButtonRoll. It waits for the prompt to disappear, then for it to return after black plays. At that point it asserts that White.RolledDice is empty, which is the regression itself. Then it quits and relaunches, and expects the roll prompt to come back. That covers the persisted state, not just the in-memory state.